Publishing a contact clipboard key set has to be tied to a real device of the owner's account. The caller's device must exist, belong to that owner, not be revoked, and hold a usable end-to-end public key. The candidate set's participant must match that device's key. Any other request should be refused as unauthorized, not accepted.

The publish path receives an owner user id, a caller device id and a candidate key set that claims a participant id. It needs one lookup that, inside the publish transaction and after the account lock is taken, turns the device id into an authorized identity. I am adding a small private loader to the partial store class. It reads e2e_public_key from devices, filtered by id, user_id and revoked_at_utc IS NULL, using the caller's transaction. It returns null when there is no row, when the key column is NULL, or when EtmE2eConfig.IsValidDevicePublicKey rejects the key. Otherwise it returns the SPKI together with SpkiFingerprint of it as the participant id.

Deriving the participant from the key fingerprint, rather than from a stored column, keeps the binding to the key the device actually holds. Publish can then compare it with Candidate.ParticipantId. Tests should cover a revoked device, another user's device, a null key, an invalid key, and a participant mismatch. Each should end in Unauthorized.